When a tutorial panel has no delay but comes after a panel that has one, it is not handled like other panels. The next panel, for example the calm panel after the treats panel, should appear on time and run its full duration before the tutorial ends.

In TutorialManager, loading the next panel sets currentPanelDelayed to true only when its panelDelayTime entry is above zero. The comment on the field says the duration countdown waits until the panel has been made visible. So if the flag is still false from the previous panel, a zero-delay panel probably never gets shown through the delayed-visibility path, and its duration may start counting too early. The fix is to always set the flag when a panel loads, even for zero delay. Then every panel goes through the same reveal step, and that step simply ends at once when the delay is zero. This is simpler than adding a separate branch for zero delay, and I am updating the field's comment to match.

For the test, I am changing the tutorial test's delays to 0, 1, 0. After the tap on the treats panel, it should check that TutorialTreats is gone and TutorialCalm is active. After that, it should check that the whole Tutorial closes and "Played Tutorial" is saved.